On the case-to-panel assignment page, filtering by case number, judge or panel can break the list query, probably because the last filter clause runs straight into the SQL text that follows it. Any combination of these filters should produce a valid query and the expected rows, so clerks can narrow the list without errors.

The query is built in a StringBuilder. Each optional filter appends a fragment such as " and d.numar_national LIKE @nr_dosar", " and d.judecator_responsabil = @id_presedinte" or " and d.complet_responsabil = @id_complet", and adds the matching SqlParameter. Every fragment starts with a space but ends right after the parameter name. Between two filters that is fine, because the next one supplies its own leading space. Whatever gets appended after the last active filter, though, probably begins without a space, so the parameter name fuses with the next keyword. I still need to check that following text to confirm this.

I could add a leading space to the following fragment instead. I'd rather end each filter fragment with a space, so each clause separates itself from whatever comes next and later edits to the tail of the query can't bring the bug back. An extra space in SQL is harmless, and it stays outside the parameter values, so the LIKE on numar_national still matches exactly unless the user types % or _. The "0" placeholder values for judge and panel still skip those filters. A test should run each filter on its own, all three together, and none at all, and check that the query executes and returns the expected rows.